When importing a dental project, if no material of the preferred class is found, the material dialog offers the work type's full list but does not say that no suitable material was found. The user should be told, so the fallback isn't mistaken for a real match.

Right now `applyFullList` is computed inside the per-construction loop. By then the filtered lookup result in `materials` has already been replaced by `reconstruction.workType.UsedMaterials` whenever it was null or empty. So the check `materials == null || materials.Count == 0` looks at the fallback list, not at the class lookup. It is true only when the work type itself has no materials. In the normal fallback case the construction is never flagged, and the dialog can't say that no suitable material was found.

The fix is to capture the condition once, right after the class-filtered lookup and before the fallback overwrites `materials`. The value does not change per construction, so declaring it in the loop gains nothing. I could instead compare `materials` by reference against `UsedMaterials` after the fallback, but that breaks if the filtered lookup ever returns that same list. If the work type's list is also empty, the flag stays true, which still fits the message.

Where the flag is consumed downstream still needs a look. A test should check two cases: no class match with a non-empty work-type list flags the construction, and a successful class match leaves it unflagged.